The reaction lookups in this control no longer match the reaction manager's contract. IReactionManager.GetCompoundsReactions now hands back its reactions through a by-reference collection, in line with the interface's other methods. The control's calls need to agree with that so the project builds and the reaction lists fill as before.

Today this control calls myReactionManager.GetCompoundsReactions twice, and both calls pass myRIReactions as an out argument. The first call matches compounds by "ALIAS", because names added on later passes come from reaction synonyms. The second matches by "CompoundIndex" and is not expanded. IReactionManager now declares that last parameter as ref ICollection, like GetAllReactionsCount and AddReaction do. A C# call cannot pass out to a ref parameter, so neither call compiles anymore. The fix is to pass ref at both sites. I keep the interface as it is rather than give it back its out, because other callers, such as the CompoundIndex and CompoundName lookups elsewhere, are moving to ref as well.

With ref, the variable has to be definitely assigned before the call. I still need to check that myRIReactions is initialised, probably to null, on every path leading to these calls. That matters most inside the loop, where a stale collection from an earlier pass would otherwise be passed in. The existing null checks after each call stay as they are. A test should confirm that the alias and index searches still return the same reactions as before.